The value classes for the SMRIF extensible enums (SMRIFDirectConnectionHeaderDynamicValueTypes, SMRIFMessageTypes, SMRIFProcessLogicOptions, SMRIFDirectConnectionHeaderValueTypes, and the NumberSeqModule SMRIF value) currently type their fields as Dynamics.AX.Application.ExtensibleEnumValues.<EnumName>. No such type lives in that namespace. The values should be typed by the enum itself in Dynamics.AX.Application, as the rest of the application refers to it. This matters because other models, such as the example model, need to declare and compare their own additional values against one shared enum type.

Today SMRIFDirectConnectionHeaderDynamicValueTypes_Values declares None and MessageType as static readonly fields. The static constructor fills each one by casting the result of EnumSymbol2EnumValue, given the enum name and the symbol. The field type and the cast target both point at Dynamics.AX.Application.ExtensibleEnumValues.SMRIFDirectConnectionHeaderDynamicValueTypes. That namespace holds the value-holder classes, not the enums, so the type reference is probably wrong. Code elsewhere that compares against these values, or passes them around, expects the enum under Dynamics.AX.Application.

My plan is to retarget the fields and the casts to Dynamics.AX.Application.SMRIFDirectConnectionHeaderDynamicValueTypes. In the same file I declare that enum, empty, in Dynamics.AX.Application. An extensible enum's numeric values come from symbol lookup at runtime, not from compile-time members. Declaring members would suggest fixed numbers that EnumSymbol2EnumValue does not guarantee. I prefer this over keeping a type in the ExtensibleEnumValues namespace, which would split the type from where the application names it. I apply the same pattern to SMRIFMessageTypes, SMRIFProcessLogicOptions and SMRIFDirectConnectionHeaderValueTypes.

NumberSeqModule only needs its field type and cast retargeted. That enum presumably already exists in Dynamics.AX.Application, so I must not declare it a second time. I should check that no other file also declares one of these SMRIF enums, since a duplicate type would not compile. A new example-model values class adds ExampleOrder and ExampleCustomer to SMRIFMessageTypes, which is why the type must be shared. A test should check two things. First, None and MessageType resolve to the values registered for those symbols. Second, they compare equal to the same symbols looked up at runtime through the enum type in Dynamics.AX.Application.